In the radial time picker bindings, a managed subclass that overrides onAnimationUpdate and calls its base method ends up back in its own override instead of reaching the Java implementation. The base call should reach the Java method, matching how the other bound members behave, so that overrides neither recurse nor break.

The onAnimationUpdate wrapper looks up the method ID for onAnimationUpdate(ValueAnimator) and then always calls JNIEnv.CallVoidMethod on Handle. That is virtual dispatch. When the instance is a managed subclass, its Java peer overrides onAnimationUpdate and forwards it to managed code. So a base call from a C# override returns into the same override, which probably means infinite recursion. The existing comment says this call "always uses virtual dispatch, whatever the runtime type", which is exactly the problem. By that same comment, the outer members already handle it differently.

I'll follow the outer members' pattern. If GetType() equals ThresholdType, meaning the bound type itself, I keep CallVoidMethod. Otherwise I call JNIEnv.CallNonvirtualVoidMethod with ThresholdClass, so the base implementation runs. I'll update the comment to match. A test should subclass the type, override onAnimationUpdate to call base while counting calls, and check that one Java-side update gives exactly one managed call with no recursion. The plain bound type should still dispatch virtually.